The static-object renderer can only be set up all at once. Its single setup step also builds the colour pipeline layout, which needs descriptor set layouts from the cascaded shadows, the Sun's terrain shadow map, the light system, ambient occlusion, cloud shadows and the planet renderer. So nothing can draw static objects into the opaque depth and normal pre-pass until all of those exist. We want the pre-pass resources to be buildable by themselves, with the full colour setup still available as before. Pipeline rebuilds, such as after a CSM filter change, must work whichever way the renderer was set up.

Today Build does everything in one pass. It creates the repeat-addressing colour sampler and the per-draw and per-instance descriptor set layouts. Then it creates PipelineLayout, with sets 0 to 9 and the fragment push range, and PrePassPipelineLayout, which reuses sets 0 to 3. Last it calls BuildColorPipelines and BuildPrePassPipeline. PipelineLayout pulls in Program.GetCSMSystem(), SunShadowSystem.TerrainShadowMap, LightSystem, AmbientOcclusionRenderer, GetCloudShadowsRenderer() and GetPlanetRenderer(). The pre-pass needs none of those. Its layout only uses the global bindings, the texture system and the two per-draw and per-instance layouts.

That coupling is the problem. The opaque pre-pass is being moved ahead of the light passes, the ambient occlusion that reads it, and the shadow maps. At the point where the pre-pass setup wants to run, the planet renderer's RenderDescriptorSetLayout, and probably some of the others, may not exist yet. Making those systems initialise earlier would ripple through a lot of startup code. The cleaner cut is along the line that already exists in the data. Everything the pre-pass needs is independent of the lighting systems, and only the colour layout depends on them.

So I'll pull the sampler, the per-draw and per-instance layouts, PrePassPipelineLayout and BuildPrePassPipeline into a public BuildPrePass. Build calls it first, then creates PipelineLayout with the same sets 0 to 9 and the same push range, then calls BuildColorPipelines. The set-number comment stays with PipelineLayout, because it is tied to WriteCommandsColor. The ordering comment now only needs to say that PipelineLayout must exist before the colour builders. Keeping Build as the full path means existing callers behave as before.

Rebuild is where the split bites. It destroys Pipeline, TerrainPipeline and BlendedPipeline and rebuilds them, and the colour builders read PipelineLayout. If only BuildPrePass has run, PipelineLayout is still the null handle. In that case I rebuild the pre-pass pipeline first, then return early when PipelineLayout.IsNull(), and only otherwise tear down and rebuild the colour pipelines. This relies on PipelineLayout staying null until Build creates it. I should check it is never assigned elsewhere before Build. It also relies on the layouts and sampler being kept across a rebuild, which the doc comment already promises. I'll update the comment to say the colour pipelines are only rebuilt when Build made them.

One edge to check: calling BuildPrePass and then Build would build the sampler, the layouts and the pre-pass pipeline twice and leak the first set. I need to look at the call sites to confirm each caller uses exactly one of the two. Dispose, or whatever tears these down, should also tolerate null colour pipelines and a null PipelineLayout when only the pre-pass was built. That still needs a look. Elsewhere, the prepass renderer now rebuilds its targets in place, so the image objects the passes hold stay valid. The frame flow also gains light updates and a shadow recording step before the main viewport's scene, which is why the pre-pass has to be ready early.

A test should pin down three things. After BuildPrePass alone, PrePassPipeline and PrePassPipelineLayout are valid and PipelineLayout is null. Rebuild in that state recreates only the pre-pass pipeline and does not touch the colour pipelines. After Build, Rebuild recreates all four pipelines, and PipelineLayout still lists the same ten sets in the same order. A rebuild after changing the CSM filter setting should still produce a working colour pipeline.